Right now the level's reference objects always show their gizmos, and nothing lets an editor user hide them. That clutters the view when working on other parts of the level. I want a way to show or hide every reference gizmo together, and a way to ask which of the two states is current.

This class is the controller for the level's references. Its constructor sets ObjectFolderName to "References", and it keeps its entities in Objects. It has no state for visibility. I will add a private flag that starts at true, a read-only ReferencesVisible property, and a ToggleReferences method. The method flips the flag, walks Objects.Values, casts each entity to MGameObjectTemplate, and calls Show or Hide on the gizmo it gets from GetGizmo. I chose a toggle over a setter because the menu command will probably just flip the state.

Some entities are not templates, and some templates may not have a gizmo created yet. I skip both cases rather than create gizmos here. A known limit: a reference added while the flag is false probably gets a visible gizmo anyway, and that still needs a look. A test should check two things. Two toggles should leave every existing gizmo visible, and ReferencesVisible should always match the last toggle.